Field registration in the business classes calls the shared field manager under several different method names: this HR class uses `AddFieldInf`, others use `AddFieldTypeInfo`, `GetField` or `CreateSystemField`. All of them take the same table name, field name, `DbType` and boolean flag. That makes the classes hard to read side by side, and it is unclear whether the names behave differently. Every `LoadFields` should build its field list through one consistently named lookup, `GetFieldInfo`. The registered fields, their types and their flags must stay exactly as they are today.

In this HR class, `LoadFields` starts a fresh `FieldCollection` and fills it with thirteen entries. Each entry comes from `GARRERIAMain.FieldManager.AddFieldInf(this.TableName, name, DbType.String, flag)`. The names are a mix of `SystemTableFieldName` constants (CODE, FILE_NAME, FILE_PATH, FILE_TYPE, SAVE_FILE_TYPE, KEY, DESCRIPTION, CREATED_DATE, JOB_TRAN_ID) and literal strings (NAME, FILE_SIGN, USER_ID, CREATED_BY). All of them are registered as `DbType.String`. FILE_SIGN is the only one passed `true`; the rest pass `false`.

The trouble is not this list but the vocabulary around it. Other business classes do the same job through `AddFieldTypeInfo`, `GetField` and `CreateSystemField`, and every one of those calls has the same four-argument shape. A reader cannot tell from the call site whether `AddFieldInf` registers something that `GetField` does not, or whether `CreateSystemField` marks fields specially. That uncertainty is the real cost. Settling on one name, `GetFieldInfo`, makes each `LoadFields` read the same way, and the method returns a `FieldInfo` that the caller adds to its own collection.

I am doing a mechanical rename at every call site rather than leaving the old names as thin forwarders, because the point is to stop new code from picking any of the four at random. Before I rely on that, I still need to look at the field manager and confirm that the old methods really behave the same. If one of them, probably `CreateSystemField` going by its name, sets extra metadata or caches differently, a straight rename would quietly change behaviour for those tables. In that case the difference has to move into `GetFieldInfo` or be made explicit. What the boolean means also needs checking. Here it is true only for FILE_SIGN, in another class only for ID, and in the shared HR classes for NAME, and in two of them also for CODE, with a comment calling it "required". I should not assume a single meaning when I describe the consolidated method.

In this file, nothing except the method name should change. The argument order, the `this.TableName` qualifier, the field order, every `DbType` and every flag stay identical. `FieldCollection` is still rebuilt as a new `System.Collections.Generic.List<Base.Systems.FieldInfo>` on each call, so repeated calls still cannot duplicate entries. `LoadData` and the rest of the class are left alone.

The same rename has to land in every class that calls one of the old names: the PR_ITEM class, the ShareBusiness HR classes that use `GetField`, the HR class that uses `CreateSystemField`, and any others a project-wide search turns up. The field manager itself needs `GetFieldInfo` defined with the matching signature. After that, the old methods can be removed so the compiler flags any caller I missed. A leftover call to `AddFieldInf` should fail to build rather than linger.

For tests, the useful thing to pin down is that `LoadFields` produces the same collection as before. After calling it on this class, the collection should hold thirteen `FieldInfo` entries in the same order, each tied to this table, all typed `DbType.String`, with the flag set only on FILE_SIGN. A second call should still yield thirteen entries, not twenty-six. A similar check on one class that used `CreateSystemField` would show whether folding that name into `GetFieldInfo` changed anything.